Only some scene tests get their own temporary save folder. Any other scene test reads and writes whatever save folder was set before, possibly the user's real saves or a previous test's files. Every scene test should start with a fresh, empty save folder that is never the user's.

Right now the `HeardTest` constructor is the only place that points `Application.persistentDataPath` at a new "maddi-" plus GUID folder under the temp path and creates it. The `SceneTest` constructor only calls `Host.Reset()`. So a test that derives from `SceneTest` without going through `HeardTest` keeps whatever path came before. That is harmless until such a test saves. I am about to add a stage end to `Level.BuildSecond` that sets `Stg1-1Cmplt` and saves it to disk, along with a title-screen test that reads that line back. Leftover or shared files would make that test unreliable.

I will move the two lines into `SceneTest`, after `Host.Reset()`, so no subclass can miss them. I also need to check that `Reset` does not overwrite the path. Base constructors run first, so `HeardTest` still gets a fresh folder and only keeps its console capture. I would also like a look at whether anything removes these temporary folders. The new test should pin down that walking Maddi into the stage end and holding up writes "Stg1-1Cmplt,True" to the save file, and that the title screen then leads to the map.